Each camera attaches logging and reconnect handlers to the shared device manager every time it looks up its device. It never takes them off. After ReInitialize, every device event is handled twice, and the reconnect handler can restart acquisition twice. A camera that has been disposed keeps reacting to events for as long as the library stays open, even though its device is gone. Each open camera should hold exactly one set of handlers, including after ReInitialize, and a disposed camera should no longer react to device events.

Right now GetDeviceDescriptor fetches the shared DeviceManager and adds five anonymous lambdas to it: found, lost, disconnected, reconnected and list-changed. It does this on every call. The existing comment already admits that ReInitialize repeats the call and so stacks duplicate handlers. Because the lambdas are anonymous and nothing keeps a reference to them, they can never be removed. Dispose disposes _device and closes the library, but it leaves the handlers attached.

This matters most for the reconnect handler. Besides logging, it can call EnsureCompatibleBuffersAndRestartAcquisition on the camera that created it. With duplicates, one reconnect can run that restart path several times on the same camera. If another part of the process keeps the library open, a disposed camera's handler is still reachable from the shared manager. It then logs and may act on an object that is already torn down. That keeps the disposed camera alive, and its reconnect path can still run.

My plan is to build each lambda into a local typed with the manager's delegate types, such as DeviceManager.DeviceFoundEventHandler and DeviceManager.DeviceReconnectedEventHandler, so the same instances can be both added and removed. I then store one removal closure in a field. That closure unsubscribes all five handlers from the exact deviceManager instance it captured. GetDeviceDescriptor calls the stored closure before it subscribes again, so ReInitialize replaces the earlier set instead of adding a second one. Dispose calls it too.

Converting the lambdas to instance methods and unsubscribing by method group would also work against a single manager. But I would then have to call GetDeviceManager again on removal and trust that it returns the same object. Capturing the manager inside the closure avoids that assumption, which matters most around a library re-initialisation. A subscribe-once flag would not help either, because the handlers should follow the manager the camera is using now.

On edge cases: the closure sets the field back to null after it runs, so calling it a second time is a no-op and the null-conditional call is harmless when no subscription happened yet. In Dispose, the removal goes before _device.Dispose and Library.Close. The comment there should say that handlers and device both go before the library closes, which pairs with Library.Initialize in Initialize. Detaching from a manager whose library is already closed is probably not something I want to rely on. Dispose is already guarded by _isDisposed, so removal runs at most once from there.

The test should pin down both failure modes together. It should connect a camera and dispose it, connect a second camera and call ReInitialize, then simulate a reconnect of serial 4108. Capturing NLog output in a MemoryTarget, it asserts exactly one "Reconnected-Device-Callback" message. An extra peak.Library.Initialize at the start keeps the library open when the first camera closes its handle. Without it, a leftover handler from the disposed camera could go unnoticed. The finally block closes that extra handle and resets the logging configuration.